When the device reports its LED brightness level, the monitor accepts it only if it falls between 1 and 8. A device whose brightness scale is a different size gets the wrong result. If its scale is longer, valid higher levels are silently ignored and the brightness selector keeps a stale value. If its scale is shorter, out-of-range readings are accepted. The accepted range should follow the device's own number of brightness grades, so the selector always shows what the device reports. Small leftovers in the same window's code should also be tidied, with no change in behaviour.

In the response parsing, the brightness word is read from offset 33 as a big-endian 16-bit value into led_sc. It is copied to viewModel.DevInfos.SelectedLedBrightness as led_sc - 1, but only when led_sc is between 1 and 8 inclusive. That 8 is a fixed assumption about the hardware. The view model already carries viewModel.DevInfos.ledGrade, which describes how many grades the connected device has. So the check and the selector can disagree. A reading above 8 on a finer-grained device is dropped and the old selection stays. A reading of 8 on a coarser device passes the check and indexes past the end of the grade range.

The fix is to replace the literal upper bound with viewModel.DevInfos.ledGrade and keep the lower bound of 1 and the minus-one mapping. I considered clamping out-of-range values instead of ignoring them. The existing behaviour is to skip the update on a bad reading, and I want to keep that. It avoids showing a brightness the device did not report. Using ledGrade also keeps one source of truth for the scale. I should still check where ledGrade is assigned, probably from the device model or the earlier part of the same response. It must be set before this branch runs. If it is still 0 or a default, every reading is rejected and the selector never moves. I also need to look at the list that SelectedLedBrightness indexes into. If that list is built from ledGrade, the new bound keeps the index in range. If it is a fixed list of eight, a device reporting more grades could select past its end, and that list would need to follow ledGrade as well.

While in this file I'll tidy a few things that change no behaviour. The file-creation branch builds a StreamWriter over fs1 that is never used or closed, so I'll drop it. The FileStream is still flushed and closed as before. line is already a string, so calling ToString on it is redundant. com can be assigned directly from ComPort.Text. The doubled semicolons after ComPort.IsEnabled = false go. The extra parentheses around the model and boot-version character arithmetic go too; the precedence stays the same, since the shift and the addition are still grouped the same way. The digit filter can use Regex unqualified. For that I need to check that a using for System.Text.RegularExpressions is present at the top of the file, or add one. In the serial service, returning SerialPort.GetPortNames() directly matches this cleanup.

Edge cases for the brightness path: led_sc of 0 stays ignored, as it is today. led_sc equal to ledGrade must be accepted and map to ledGrade - 1. led_sc one above ledGrade must be rejected and leave SelectedLedBrightness unchanged. The config reader's behaviour on malformed lines is untouched. A line without a colon, or a duplicate key, still throws and ends reading early.

A test should feed the parser a response with ledGrade set to something other than 8. It should assert that the top grade is applied, that one above it is ignored, and that the existing selection survives a rejected value. It should also parse the model and boot strings on a known buffer to confirm the arithmetic cleanup produces identical text.